The fill, repeat and alignment enums in PPTParseRender are named inconsistently: FillType.NONE, FillType.Unkown, FillType.noFill, NoneFill, RepeatType.Norepeat, Xy and NoRepeat all turn up. This makes the parse code hard to read and easy to get wrong. The members should use one consistent naming scheme, and every caller should follow it.

In the slide background code, the drawing-page style is read first through ImageDataReader.ReadFillParam. Only if that returns FillType.NONE is the master page's DrawingPageProperties tried. A non-NONE result then goes into pageSlide.fillParam. ReadFillParam itself, though, starts from FillType.Unkown. Because of that mismatch, "no fill" has two spellings. The NONE check here probably never matches the reader's default, and a page with no background may never fall through to the master.

With the enums renamed to FillType.None, RepeatType.None/Repeat and Align.LeftTop-style names, the reader's default and this check agree on None. I only need to update both comparisons and the comment here. The other callers must move in the same step: shape fill parsing, the stroke mapping and the text fill switch. Any remaining uses of the old members elsewhere still need a search. A test should pin down that an empty page style falls back to the master fill, and that None on both leaves fillParam at its default.